The pair-highlighting code for the Feature1, Feature2 and Free-game wins finds the winning pair by calling `Utility.IsHitPairPattern` with a bare `1` as the second symbol id. Nothing says what that `1` is, and related code is moving away from numeric literals toward named symbol ids. The second symbol should be referred to by its name in the symbol-id enum. This makes the pairing readable and keeps it correct if the ids are renumbered. Which slots light up should not change.

In three places, for FEATURE1_FEATURE1, FEATURE2_FEATURE2 and FREE_FREE, the code un-darkens the grid symbols at hitIndex and hitIndex+1. It gets hitIndex from IsHitPairPattern, with the feature symbol passed through the enum and the partner passed as a raw `1`. The animation switches that go with these wins are being changed from `case 1:` to `case (int)spin.GetWin.eSymbolId.MAN:`. So the `1` here is almost certainly the same MAN symbol, the one the right-hand animation plays for. Leaving it as a literal splits the two halves of one pairing rule. One half would use the enum and the other a magic number, and if the enum ever moved the highlight would quietly look for the wrong partner.

I'll pass `(int)spin.GetWin.eSymbolId.MAN` at all three call sites. It is the same cast style already used for the first argument. I won't add a local constant or a helper. The enum is already the shared vocabulary that the switch statements and the BONUS check elsewhere rely on, and a second name for MAN would only drift from it. I'm not touching how hitIndex is used afterward. This is a naming change, not a change in behaviour.

This only keeps behaviour the same if MAN really is 1, so I need to check the enum definition before relying on it. A test, or a quick manual run, should force a Feature1, a Feature2 and a Free pair result. It should then confirm that the same two adjacent slots are un-darkened as before, while every other slot stays dark.